The main form's construction, teardown and permission code calls helper routines whose names are short, opaque letter strings. It is hard to tell which object a teardown call destroys or which right a permission check tests. Examples are the notify-callback and joystick-callback setup, the five release calls in the cleanup path, and the alarm, PTZ and playback checks. A comment even points at one of these helpers by such a name. Please give these helpers descriptive names everywhere they are used, with behaviour exactly as it is now, so the form's lifecycle and permission logic can be read and reviewed.

Today the constructor allocates each native object with Module1.@new and then constructs it. Most constructors have readable names, such as CDorrezoEventLogger2.Construct and TilConnectorProcess.Construct. The notify callback is the exception: it goes through Module1.hbd. Module1.gtu is then called on the first pointer-sized field of both the notify callback and the joystick callback, passing this, so that each holder can reach the form. The comment above that block says the holder reaches the form through Module1.hbg. Cleanup releases the joystick callback, the multi-server instance, the notify callback, the Til connector process and the event logger, in that order, through gue, guc, gud, gub and guf. Each call passes 1u, and each pointer is set to null afterwards. CConfigClientSystem.Destroy comes last. The permission code calls hzv(pPermissions, 4) for the alarm output right, hzs for PTZ per camera, and hzu for playback per camera.

None of this is wrong at run time. The problem is that a reader has to open each helper to learn what it is. That makes it easy to pair the wrong release call with the wrong field, or to mix up the PTZ and playback checks. These are exactly the places where a silent mistake would matter. The PTZ and playback checks differ only in one letter.

I will rename the helpers themselves in Module1 and update every caller, rather than wrapping them in new well-named methods. Wrappers would leave the opaque names alive beside the new ones, add a layer to every call, and still leave the comments pointing at the old names. The names I pick follow what each call does. Each release helper is named after the type it deletes. The binder is named for setting the form-handle target. hzv checks a general right by index, hzs whether a camera is allowed for PTZ, and hzu whether a camera is allowed for playback. The trampoline named in the constructor comment gets a name that says it is the notify callback's trampoline. I am keeping the 1u argument unchanged; it probably asks the helper to free the memory as well as destroy the object, but I won't reinterpret it here.

Module1 is a partial class spread over several files, so each new name must not collide with an existing member. Every call site across the project has to move together, or the build breaks. Callers I know of include HasAnyGeneralRight's loop over general rights, FindOtherCameraA and FindOtherCameraB, and the playback camera-selection loop. Comments that mention these helpers by their old names need updating too, such as "Same search through hzs." This is a good moment to rename other opaque helpers I touch along the way, like the heap allocation pair used by the Ipp malloc/free wrappers, the wide-char allocator, and the config-dialog count and id mapping. Their comments refer to each other and should stay consistent.

The edge cases are about keeping behaviour exactly the same. The teardown order must not change. The right index 4 for alarm output stays the same. The PTZ enable still requires both IsCameraPtz and the PTZ permission, and the playback enable still requires IsConnected and the playback permission. The argument order in every call stays as it is.

A test should pin down that the project builds with no remaining references to the old names. It should also pin down that the form's observable behaviour is unchanged: PTZ, manual and preset controls enable only for a PTZ camera the user may steer; playback enables only when connected and allowed; the alarm pin control follows right 4; and disposal releases all five objects before the config client system is destroyed.